The combo box's accessibility layer doesn't answer whether opening it shows a menu, which the expand/collapse pattern now expects. Screen readers should learn that a bar combo box opens a list, not a menu, so they announce it correctly and don't treat it as a menu button.

This peer implements IExpandCollapseProvider and raises expand/collapse state changes through RaiseExpandCollapseStatePropertyChangedAutomationEvent. It has no answer for ShowsMenu, which the provider interface probably requires now. Without it, the peer won't build, or assistive tools get no hint about what the popup holds. A combo box drop-down is always a list of items, so a constant false is correct here. Working it out from the popup's content would add cost for no gain. I implement the member explicitly, like the other provider members, so it stays off the peer's public surface.

The same answer belongs on the peer for the embedded text box, which also exposes expand/collapse for the combo box, so both stay consistent. The popup button base peer answers true, since its popup is a menu. Other peers that implement this interface still need a look. A test should check that the expand/collapse provider reports false for both combo box peers and true for a popup button peer.